The client UI tests repeat the same two steps every time they wait for a window: poll until a form of some type, optionally with a given caption, is open, then look it up again. This is noisy, and the timeout descriptions drift from test to test. The tests should be able to wait for a window and get it back in a single readable call, with a consistent failure message.

Today ClientFixture offers OpenForm(Of T)(text), which finds a matching open form on the UI thread and returns Nothing if none is open. It also offers WaitUntil, which polls a condition and takes a description for the failure. Every caller that needs a window uses both in turn: CloseMessageBox does it for a caption, and the tests do it for StudentDetailsForm, AdminLoginForm and SettingsForm, each with its own hand-written description. I'll add a fixture method, WaitForForm(Of T As Form), that takes the same optional text, waits until OpenForm finds the form, and returns it. Its description is built from the caption, or from the type name when no caption is given. CloseMessageBox then calls it directly. One change in wording: its message now reads "the window <caption>" where it used to say "the message box".

In the tests, the F12-then-wait-for-the-gate steps and the fill-in-credentials-and-click steps also repeat, so I'll move them into private helpers, OpenSettings and SignIn. Behaviour stays the same. The existing details, settings, admin-gate and message-box tests still exercise every path through the new method.